The job queue class guards every method with hand-written Monitor.Enter and Monitor.Exit calls wrapped in try/finally blocks. It works, but each method carries about eight lines of locking boilerplate around a few lines of real work. That makes the code harder to read and review, and easier to get wrong when someone adds a method or edits an exit path. I want the locking in this class written in the normal, compact C# style, so the intent is obvious at a glance. The queue's behaviour, its locking scope and its single lock object must stay exactly as they are.

Every public method that touches the queues, the pending list or the two progress-bar counters follows the same pattern. Clear, the enqueue wrapper, Get, Remove, NextJob and IsLastJobOfRequest each copy this.mLock into a local, call System.Threading.Monitor.Enter on it, do their work inside a try, and call Monitor.Exit in a finally. The comments explain why: Queue and ArrayList are not synchronized, so all access has to go through mLock. That reasoning is sound. The trouble is only the ceremony around it, which buries the few real statements in each method.

The C# lock statement expresses this pattern directly. lock (this.mLock) takes the same monitor on the same object and releases it in a compiler-generated finally. The compiler's expansion also uses the Monitor.Enter overload with a lockTaken flag, so the monitor is released only if it was actually acquired. That makes it at least as robust as the hand-written version. I could leave the code as it is, or move the boilerplate into a helper that takes a delegate. A helper would add allocations and indirection on a hot path and would hide return values awkwardly. The language construct is the obvious choice, and it keeps each method's body unchanged.

The bodies need care where control flow leaves the locked region. NextJob and IsLastJobOfRequest return from inside the protected block. Get returns a found job from inside the loop but returns null after the block. A return inside a lock body still runs the release, just as it did with the finally, so all of these paths keep their current meaning. Get still returns null outside the locked region, which is harmless because it touches no shared state. I am deliberately not touching the method bodies themselves. Any existing quirks in the counters or lookups stay as they are and belong to a separate change. The lock scope in each method must match the old try block exactly, so that no statement moves into or out of the critical section.

Nothing outside these methods should need to change. The lock object stays mLock. I should still confirm that mLock is a private reference-type field assigned once, because lock rejects value types at compile time and a reassigned lock object would break mutual exclusion. Other places in the project that lock on this queue or on mLock probably rely on the same monitor, and that does not change, but a quick search is worth doing.

Tests should show that behaviour is identical. Existing single-threaded tests of Add, NextJob with and without onlyhighpriority, Get, Remove, Clear and IsLastJobOfRequest should all pass unchanged. A concurrent test is also useful: several threads add jobs while others call NextJob and Remove, and afterwards no job is lost or duplicated and the counters match a sequential replay. That pins down that mutual exclusion still holds.